When a sheet is saved to Excel under a culture whose negative sign is not the ASCII hyphen (some cultures use U+2212), a number cell's negative style does not come back when the file is reopened. The Excel number format should always use Excel's own minus, so that a number cell with, for example, NegStyle Style2 reads back as Style2 whatever the user's regional settings are.

When the Excel export builds a number format string, it takes the minus for the negative section from format.NegativeSign, the culture's NumberFormatInfo. It then picks the section's layout from NumberNegativePattern. In a culture whose negative sign is U+2212, that character is written into the format code. Excel format codes expect a literal hyphen there. On reopen, the reader probably fails to match the negative section to any NumberNegStyle and falls back to a default. A format code is file syntax, not display text, so the culture's sign does not belong in it. I will hardcode "-" at that spot and leave a short comment saying why. I will not try to teach the reader to accept other minus characters, because the file itself should be correct for Excel. It is worth checking whether other cell types, such as currency, take their sign the same way, but I am only fixing the number path here.

The test saves a number cell with Precision 2, NegStyle Style2 and value -12.5. During SaveExcel it swaps the thread culture for an invariant clone whose NegativeSign is U+2212, and it restores the culture in a finally block so other tests are not affected. It then opens the file into a second control, selects sheet 1, and asserts that the loaded NegStyle is still Style2.